The two places in the design controller that open the split-area dialog no longer match what that dialog works with. They still declare the area and the callback's parameter with the older interspace type, so the code does not line up with `SplitAreaView.SetInit` and `FCLComm.SetInterspace`. Both entry points should pass and receive the area type the dialog actually uses, so the project builds and splitting a column's area applies the chosen layout again.

Both branches do the same thing. They get the column with `GetCoumnArk()`. They declare a local `areaInfo` typed as `InterspaceInfo` and fill it, along with `pos`, from the 横板 component type list. Then they open `SplitAreaView` and pass `areaInfo` plus a lambda whose parameter is also `InterspaceInfo`. The dialog's init and the spacing helper probably work with `AreaInfo` now, so the local type and the lambda's parameter type are both wrong. I need to change the two together in each branch; changing only one still leaves a mismatch.

I could put the old type back into the dialog, or convert between the two types at the call site. Either choice keeps two parallel shapes for the same data. Updating these callers is the smaller and more consistent fix. Related call sites are being brought in line with their current APIs at the same time, for example passing `gameObject` to `AddMissingComponent` and dropping extra arguments to `AddModel`.

There are things I still need to check. The code in each branch that assigns `areaInfo` between the declaration and the dialog call has to produce an `AreaInfo`. If it returns the old type, that lookup needs attention too. `FCLComm.SetInterspace` also needs an overload that takes `AreaInfo`. The first branch's comment says that path does not call `RecordUndo`, unlike the other spacing branches. That behaviour is outside this fix. A test should open the split dialog from both branches, confirm it receives the column's current area, and confirm the callback moves the parts to the chosen split.